The Google Calendar wizard still imports the old Oblatix.ManicTime namespaces, but the host's types now live under Finkit.ManicTime, so the plugin no longer builds. The wizard also hard-codes the literal "GoogleCalendar" when it creates a timeline. Bring the wizard in line with the Finkit host. Make sure the timeline it creates uses the same type and source names the plugin registers, so new sign-ins match their factory, loader and fetcher.

Right now the wizard's view model pulls in Oblatix.ManicTime.Client.Main.Views, Common, Plugins.Timelines, Shared.Helpers and related namespaces. The rest of the plugin is moving to the Finkit.ManicTime equivalents, such as the day view loader and activity fetcher, so these usings have to follow or the wizard won't compile. The other problem is where it builds a new GoogleCalendarTimeline. It calls _timelineFactory.Create("GoogleCalendar", "") and sets SourceTypeName to the same string. GoogleCalendarPlugin is gaining a constructor that registers the timeline type, factory, day view loader, fetcher, source type and the add-timeline view model factory, all keyed on its own TimelineTypeName, and it passes SourceTypeName into the timeline.

I want the wizard to read GoogleCalendarPlugin.TimelineTypeName and GoogleCalendarPlugin.SourceTypeName instead of repeating a literal that could drift. I'm keeping the TimelineKey = _userName line as it is, because later fetches depend on it to find the credential from sign-in. The view model also needs a DI registration, which is handled in the service configurator. I still need to check that any other file under Oblatix compiles. A test should create a timeline through the wizard and confirm that the factory key and SourceTypeName match what the plugin registered.